The game's shared static fields have opaque or misspelled names. These are `card1`, `c1`, `sum1`, `sum2`, `f` and `continied`. Readers need comments to know that `sum1` is the dealer's total and `sum2` the player's. The tests reach these fields directly, so they inherit the same confusion. The fields should carry self-explanatory names that say what each value holds, so the round logic and the tests read without a decoder.

Right now the round loop uses a few mysteriously named fields. It stops when `continied` equals 'N'. Each round resets `i`, `sum1` and `sum2`, and a comment explains that `sum1` is the dealer and `sum2` the player. It draws `card1` from Random(4)+1 and `c1` from Random(9)+1. `card1` then picks the suit glyph, so it is really the suit and `c1` the rank. `f` is unclear, but it probably holds a menu choice. I'm renaming them to `suit`, `rank`, `dealerSum`, `playerSum`, `choice` and `continued`. Once the sums are named, the comment about them becomes redundant, so it shrinks to just explaining `i`. This is a pure rename, and behaviour stays identical.

Because the tests touch these public statics directly, they have to change in step, or the build breaks. `Play` resets `continued` to '\0'. `Won` compares `playerSum` against `dealerSum`. The range assertions now name the player's and dealer's totals. The tests should keep pinning exactly what they did before. An 'N' after the fourth card sets `continued`. The totals stay within their ranges. A win pays twice the bet and clears `bet`.